The Dahua device settings converter hard-codes the literal 65535 as the upper limit for the TCP, HTTP and RTSP port settings. These ranges are ushort, so the limit should come from the type itself. That keeps it correct and self-explanatory, with no magic number.

The converter builds MarshalDeviceSettingSingleWithAllowedRange<ushort> entries for TcpPort, HttpPort and the RTSP Port, each with MinAllowedValue and MaxAllowedValue. The maximum is written as the literal 65535 in all three places. The value is right, but it restates the limit of the ushort type by hand, and a reader has to know that 65535 is ushort's ceiling. I'll replace each with ushort.MaxValue, so the upper bound is tied to the generic argument. The minimums stay as they are: 1025 for TCP, and 1 for HTTP and RTSP. They are real policy choices, not type limits.

I could introduce a named constant for the maximum port, but ushort.MaxValue already says exactly what is meant and needs no new name. Behaviour is unchanged because the numeric value is identical. A test could check that each range's MaxAllowedValue equals 65535 and that the minimums are still 1025 and 1.